The model classes raise property-change notifications using names looked up from a shared string table rather than from the properties themselves. A renamed or mistyped entry can silently break WPF bindings. Notifications should be tied to the actual property names so the compiler catches mismatches.

Each setter in this model compares against the backing field, assigns it, and calls RaisePropertyChanged with a string from Config: Config.HasChecked, Config.RevitDocument, Config.Id, and for Name also Config.DisplayText and Config.DisplayTextOrderValue. Those strings only match the property names by convention. If a property is renamed, or a Config entry drifts, nothing fails at build time and bindings quietly stop updating. Using nameof on each property makes the name come from the symbol itself. I prefer this over a CallerMemberName default because the Name setter also notifies the derived DisplayText and DisplayTextOrderValue, which need explicit names anyway. I keep the existing call order and the comment about derived properties.

The same swap applies to the other models that use Config, and to the company-settings class that uses PropertyNames with OnPropertyChanged. I leave the RefreshProperty("ModeType") literal alone. Whether the Config and PropertyNames constants still have other users needs a look before anything is pruned. A test should set Name and assert that change events arrive for DisplayText, DisplayTextOrderValue and Name, and that setting an unchanged value raises nothing.